The main form's designer code still creates `currentView`, `contactExportView` and a `DashboardControl1`, and it adds that dashboard control to the form's controls. The dashboard is neither wanted nor laid out here, and the two views do not belong in designer-managed setup. The form should be built without them.

Right now the InitializeComponent code instantiates two `Views.View` objects, `currentView` and `contactExportView`, plus a `DevExpress.DashboardWin.DashboardControl` named `DashboardControl1`. Alongside the other top-level items like `SimpleButtonSearchResetFilter` and the search check edits, the dashboard goes straight into the form's `Controls`. The views are probably runtime state that the designer should not own. The dashboard is a stray control sitting on the form. It costs startup time and may overlap other controls.

I'm dropping the three instantiations and the `Controls.Add(DashboardControl1)` call, so the designer no longer creates or hosts them. Any remaining designer references still need a look: field declarations, begin/end init calls, property assignments. Code-behind that reads `currentView` or `contactExportView` will also need to assign them itself before first use. If it doesn't, null references appear. Anything touching `DashboardControl1` has to go too. A test should open the form and check that switching views and exporting contacts still work, and that no dashboard control is present.